The battle config parsing code wraps every `ReadEnumMask` result in a `(uint)` cast. This happens when filling the effect's `_effectStatusMask` from "角色状态", the directivity condition's `IgnoreType` from "无视类型", and `PosLimitMask` from "站位限定". The casts add clutter and hide the real types involved. They are part of a wider cleanup of redundant casts and temporaries across the battle system. Parsing must behave exactly as it does today: the same XML must produce the same mask values.

Right now each of those three cases calls `MonoXmlUtils.ReadEnumMask` with the node, the "value" attribute and an enum type (`BattleRole.eRoleStatus`, `BattleRoleDef.eRoleUnitType`, `BattleRoleDef.eRolePosType`). It then casts the result to `uint` before assigning it. The neighbouring `ReadEnum` calls do need their casts, because they convert to a specific enum type. The mask calls are probably already producing the type the fields hold, so the `(uint)` does nothing except suggest a conversion that isn't there.

I'm only dropping the cast on the mask assignments. I'm leaving the enum casts on "阵营类型", "判定类型" and "排序方式" alone, because removing those would break compilation. Before dropping each mask cast, I still need to confirm two things. First, that `ReadEnumMask` really returns `uint`. Second, that `_effectStatusMask`, `IgnoreType` and `PosLimitMask` are declared as `uint`. If the return type were signed or wider, removing the cast would either fail to compile or quietly change the value's type, so this check matters. Other files are getting the same treatment: redundant `(double)` on `birthPoint`, `(ErlType)` on Erl array elements, and single-use temporaries. Those edits are independent of this one.

Nothing observable should change. A useful test would load effect and skill definitions that use "角色状态", "无视类型" and "站位限定" with several flags combined, including the highest defined flag. It would then assert that the resulting masks match the values produced before the cleanup. A successful build is the main check that the types line up.